The tests can build an engine world on the shipped Assets, but there is no way yet to start the game the way a player does, reaching the login screen, and then drive it. Login-screen behaviour should be covered: tables load, the version and server show, a random name is filled in and kept, banned words are refused, and Escape asks before quitting. Each test must see the game exactly as a fresh process would. Today the game keeps state in statics, so singletons, collections and other objects left over by one test would leak into the next.

Init today only makes a temp data folder and calls Host.Init on the Assets. Anything the game put into static fields during an earlier test stays there. That covers Singleton<> instances, manager objects, registered delegates and dictionaries of loaded tables. A second test that loads the Start scene would then find a half-initialised game instead of a new one. Running each test in its own process would be heavy. Listing every static by hand would break whenever the game gains one. So I will walk the game assembly by reflection before Host.Init and reset the statics the way the runtime would at startup.

For each non-generic type deriving from Singleton<>, I clear the base type's private static sInstance. Then I handle every declared static field. Readonly and const fields are left alone. So are strings, value types and arrays, because their field initialisers usually give them the startup value and I cannot rerun those. Delegates, and objects whose type comes from the game's assembly or the engine's, are set to null. Other ICollection values get a new empty instance of the same type. That assumes a parameterless constructor, which probably holds for the usual List and Dictionary. This is a heuristic: a plain int that was changed stays changed. I accept that, since tests mostly care about singletons and caches.

On top of that I add StartGame and Click. StartGame runs Init, loads the "Start" scene, and advances frames of 0.02 s until Button_Land exists, giving up after 100. Click sends OnClick through UICamera.Notify, the way NGUI delivers a click. Tests should check that two StartGame calls in a row each see fresh tables and LocalDataManager state. They should also cover the version label, the default server and LoginServer, the random name surviving a re-init on the same data folder, the banned-word toast, and Escape quitting only on the second press.